Opening a recent model, whether from the start-up window's link or the File menu's recent entry, leaves the workspace differently from File|Open. For example, a reservoir joined to no pipe is not listed as undefined. A recent model should open exactly as File|Open opens it.

There are two paths for recent models, and both bypass the normal open. MNU_FileOpenRecent on the MDI form runs its own sequence: CheckSaveChanges, ClearModelObjects, ClearOutputWindows, InitializeProjectObjects, then it sets ProjectPathName and ProjectName and calls OpenNamedBuildFile. The start-up code skips even the clearing. It just sets the names and calls OpenNamedBuildFile. OpenProjectDialog probably does more after loading, such as refreshing the undefined-objects list. Neither copy does that, so the copies have drifted. Patching each copy would only let them drift again.

Instead, I'll give OpenProjectDialog an optional FileName. When it is set, the procedure takes the path and name from it in place of calling BrowseToFile, and everything after that stays shared. The recent-file handler and the start-up case then both call it, and MNU_FileOpenRecent goes away. I still need to check that OpenProjectDialog's own save-changes prompt and output clearing cover what MNU_FileOpenRecent did. The test should build models with a reservoir joined to no pipe. It should open one from the start-up window and check that MaxPipeIndex is 1 and J3 is listed as undefined. It should then click the File menu's recent entry for a second model and check the same.